The report processing code no longer builds. In the method that processes worker and station list changes, a local variable name is declared twice, once at method level and again in a nested block, and the compiler rejects the clash. It needs to compile again without any change to how change detection or line-version checks behave.

In processRadnikListChanges I hold the result of model.MSW_REP_PromeneListeStanica() in a local named get at method scope, then call FirstOrDefault on it. Further down, probably still inside the if (mprlsr != null) block of the same method, I declare another local get to hold model.MSW_REP_DML_MAXv(...) before casting its FirstOrDefault to SQLRowVersion. C# does not allow a nested scope to declare a local with the same name as one already in an enclosing scope, so this fails to build. Neither temporary is used anywhere except the next line.

I could rename one of them, but the simpler choice is to drop both temporaries and chain FirstOrDefault directly onto each call. That keeps each query called exactly once and leaves mprlsr, pver and the comparison pver > pd.LinijeV untouched. A test only needs to confirm that the project compiles and that a newer stored line version is still detected as before.